On the payroll screen, reloading with fewer workers than before leaves stale worker cards from the previous load in the list. Tapping edit when no card is loaded (no payroll, or one that failed to load) can crash. The salary/contract data command also passes an unreliable method name when reporting a failed service result. Reloads should show exactly the current workers, and edit should do nothing when the list is empty.

Right now the loading loop reuses existing cards by position. When `Empregados.Count > indiceEmpregado` it overwrites that slot, and otherwise it appends. Nothing ever shrinks the collection, so if an earlier load had more workers, the extra cards remain after the loop. I want to keep replacing in place, because the selected index and the UI binding depend on it. So after the loop I remove every item from `indiceEmpregado` to the end, and I update the comment to match. I remove at `indiceEmpregado` with `RemoveAt` rather than calling `Clear` and re-adding, which avoids resetting the whole carousel. Edge case: zero workers empties the list completely.

That case leads straight into `EditarCommandAsync`. It indexes `Empregados[EmpregadoSelecionado]` without any check, so an empty list throws. I return early when the count is zero, since there is no worker to edit.

`DadosContratuaisCommandAsync` passes `MethodBase.GetCurrentMethod().Name` to `RetornoServicoOK`. Inside an async method that probably gives the compiler-generated state-machine method name instead of the real one. I switch it to `nameof(DadosContratuaisCommandAsync)`, which matches the same replacement being made in the other view models.

Tests should load N workers and then M < N, and check that the count is exactly M. They should also load zero workers and confirm that calling edit does not throw or navigate.